Instrument control messages use WinMsgLog categories Info, Warning and Error. These no longer fit how the message log classifies entries. Routine operator events (connect or disconnect, signal restored, zeroing, no sequence) should be logged as operations. Failures should be logged as errors: exceptions, no response, no return info and lost signal. The log then separates user actions from faults consistently.

In this controller's run handler, a NoSeqException is logged to InsManage as MsgType.Info. Any other exception goes to log.Error and is then logged as MsgType.Warning. The WinMsgLog categories are moving to OPE and ERROR. The no-sequence case is an expected, operator-level condition, so it maps to OPE. An unexpected exception is a genuine fault, so it maps to ERROR rather than Warning. I keep the local log.Error calls and the swallow-and-continue behaviour as they are. I could keep a separate warning level, but the new scheme appears to have only two buckets, so Warning has no counterpart and folds into ERROR.

The same remapping has to be applied across the other controllers. InitComConn and signal recovery go to OPE. No-return, no-response, lost-signal and command-error paths go to ERROR. Some using directives, such as SzIDataService.Util, SelbeRo.CtrlIns and SelbeRo.Manage.View, appear to be no longer needed here. I drop them, but I need to confirm the build still resolves everything. A test should check that a thrown NoSeqException produces an OPE entry and that any other exception produces an ERROR entry.